This height-modulated postal barcode comes out wrong in two ways. First, every digit is drawn with the wrong bar pattern. Each digit currently has two tall bars and three short ones, where this symbology needs the opposite: two short bars and three tall ones. As a result, scanners either misread the barcode or reject it. Second, when the caption is placed Above or AboveEmbedded, the bars ignore the top quiet zone and sit too close to the top edge. Both problems need fixing so the output scans correctly and keeps its required margins.

The symbol table builds a HeightBarSymbol for each digit from a five-entry byte array. I read 2 as a tall bar and 1 as a short one. Every digit today has exactly two 2s, for example '0' as 2,2,1,1,1 and '7' as 2,1,1,1,2. That is the two-tall/three-short scheme, which is probably the related POSTNET layout. The symbology this class renders, probably PLANET, uses the complement. So the fix is to invert each array, swapping every 1 for a 2 and every 2 for a 1. '0' becomes 1,1,2,2,2, '6' becomes 2,1,1,2,2, and so on.

I could instead invert at draw time by flipping the height when a bar is emitted. That would hide the real encoding behind a special case, and the '*' frame symbol must not be flipped. Correcting the table data keeps each digit's array as the plain source of truth. The second argument of each symbol, the digit value 0 to 9, stays as it is, so any check-digit math built on those values is unaffected. The '*' entry is left untouched.

The second bug is in the vertical layout. When dataDisplayLocation is Above or AboveEmbedded, y is set to this.top + num + 1.0, which skips the top quiet zone entirely. I want it to be this.top + this.topQuietZone * this.xDimension + num + 1.0, so the bars start below both the quiet zone and the caption band. The quiet zone is scaled by xDimension, which is probably how it is measured elsewhere in this class. I still need to check that the default, no-caption-above path already applies the top quiet zone the same way, and that the caption itself is positioned to match, so the text does not end up overlapping the quiet zone. I also need to check whether the total height calculation already reserves room for both. If it does not, the bars could be pushed past the bottom.

For tests, I want one per digit asserting its five-bar height sequence, with each pattern having three tall bars and two short ones. A full encoded sample should also be compared against a known reference bar sequence. For layout, I will render with the caption Above and with AboveEmbedded and a nonzero topQuietZone. The test should assert that the first bar's top equals top plus topQuietZone times xDimension plus the caption height plus 1. A zero quiet zone should give the old position unchanged.